Frame pacing is inconsistent. The interactive command loop and scripted waits each keep their own pacing clock, so when one has been idle (for example while a command runs, or between separate paced waits), the other falls behind real time and then runs frames as fast as it can to catch up. Paced running should stay close to real time across both paths and recover calmly after a long pause. This matters now that a second copy of the game talks to this one over the network in real time.

Right now the main loop in Program creates a Stopwatch and frame count and passes them into Frame, the count by ref, while Frames keeps a separate static paceClock and pacedFrames and restarts them on every paced call. Time spent in one path therefore never shows up in the other's count. After a long command, the main loop's frames lag its clock and Frame skips sleeping until the count catches up, producing a burst of unpaced frames. Moving to one static clock and frame count shared by every caller removes that split, but it introduces the same problem for gaps between calls: a test that runs "wait 0.2" in a loop while it polls another process would see those gaps as lag. So when Frame finds itself more than 250 ms behind, it restarts the clock and zeroes the count rather than racing ahead. Small lags under that limit are still made up by skipping the sleep. The clock starts lazily on the first paced frame, so unpaced use never touches it.

Frames then collapses to a loop over Frame(pace). One side effect is that unpaced runs now also stop early on EngineHost.QuitRequested, which seems correct. A test should check that a paced wait after a long idle period takes roughly real time instead of finishing instantly. It should also check that unpaced waits are not slowed down.